The gull's check that it faces the way it flies lives in LevelTests as its own test, J13_GullFacesItsFlight. It sets up the game and the feature pref by hand, apart from the level-end test that already covers the same gull flight. Bring the two gull checks together so the gull's behaviour is pinned down in one place, with the same level setup.

J13_GullFacesItsFlight builds a game with TestGame.New(), turns on "feature-environmental", and loads "level-1-1" directly. It then takes the gull's position relative to MovementControl.camCurPos after 60 frames and again 10 frames later, and asserts that the dot product of that heading with gull.forward is above .99. In LevelEndTests, J09_GullFlightPlaysAgain already loads the level through Level() with the same pref, gets the GullFlight WaypointGroup, and checks that the flight plays again from its first waypoint. Two tests start the same flight in different ways, so I'd rather fold the heading check into the level-end test and rename it J09_GullFlight.

The facing check has to run first, before waiting for flight.enabled to turn false. Once the path finishes, the gull no longer moves, so the heading would be meaningless. Measuring against camCurPos keeps the camera's own motion out of the heading, and I keep that. I also update the comment above the test to say it covers both facing and replay. Nothing else in LevelTests depends on J13, so it can simply go.